The validation of UA event settings has gaps. If a row's BrowsePath or TriggerSource is null, the check throws an exception instead of reporting an error. A monitoring period of zero is also accepted, although the message says values of 0s and below are not allowed. Bad rows should produce the usual danger messages, and validation should never crash. Without that, users cannot save or fix their settings cleanly.

In UaEventSettingsModel's validation, BrowsePath is first checked for emptiness, and that check reports a null value. Execution then continues to the line that reads app.BrowsePath.Length, so a null path throws there anyway. TriggerSource has no earlier null check at all, so a null goes straight to .Length and throws. The prefix tests compare against "Types/EventTypes/" (17 characters) and "Objects/" (8 characters). They already check the length before calling Substring, so short strings are handled. Only null is the problem.

I want null to be reported the way a short or wrong prefix is, not special-cased. So I put a null test at the front of each existing condition. Short-circuit evaluation stops before .Length is reached, and the same danger message fires. I could wrap the whole thing in a null guard instead, but then a null TriggerSource would produce no message at all, and a null BrowsePath would lose its prefix message. Folding the test into the condition keeps one message per problem. A null BrowsePath will then give two messages, the empty one and the prefix one, which matches what an empty string already gives.

For Duration, the condition is `< 0`, but the message says 0s and below is invalid. I change it to `<= 0` so the check and the message agree. The outdated comments that describe the old behaviour go away. Other settings pages have the same class of problems, such as the 100ms period check, and they are probably being fixed alongside this. Tests should cover these cases: a null BrowsePath, a null TriggerSource, a prefix shorter than required, a Duration of 0 (rejected), and a Duration of 1 (accepted). Each should set the error without throwing.